The main window's tool bar has no way to reach the camera views. Users need a "Camera" button for the camera channels and a "Web camera" button for the camera's web page, next to the existing panels. The camera panels stop their video when hidden, so leaving and coming back must give a live view again rather than a dead one. The home panel should still be kept between visits. With more buttons, the tool bar must stay usable on a narrow window instead of pushing buttons out of reach.

Today `ShowPanel<T>` looks through `ctrlContent.Controls` for a control of type T, creates and docks one if none exists, then sets `Visible` so that only that panel shows. Every panel is created once and kept for the life of the window, and the class summary says so. That works for the home, device, scene and log panels. It does not work for the camera panels: they stop their players when hidden, probably in their visibility handling, so a cached instance brought back would show a stopped stream.

I could have each camera panel restart its player when it becomes visible again. That would spread lifecycle logic across several controls and still leave hidden panels holding resources. Instead, only the home panel (`UCHomeControlV2`) stays. Any other panel is removed and disposed when a different one is shown, and it is created fresh the next time. I still look up an existing T first, through a small lookup helper. Showing the same panel twice therefore keeps it instead of rebuilding it, and the home panel is reused. The loop removes controls from the collection, so it iterates over a copy. Every control other than the target is hidden, and the home panel is never disposed. The new menu entries go through the same `ShowPanel` path, so they need no special handling.

With two more buttons, `ctrlMenu` gets the `Flow` layout style so the buttons wrap on a narrow window. The class summary drops its claim that every panel is kept, and the method's comment explains the new rule. A test should check three things. First, showing a camera panel, then the log, then the camera again gives a new instance and disposes the old one. Second, the home panel is the same instance each time. Third, `ctrlContent` never holds more than the home panel plus the current one.